Navigation in the home page code relies on bare menu ids. The number 5 means the menu entry is ignored, 9 means a carousel banner opens an external link, and 27 and 28 open the full event and provider lists. Readers have to rely on comments to know what each number means, and a mismatch with the root page's id mapping is easy to miss. Every id should be referenced by a meaningful name so the intent is clear and consistent across views.

The menu selection handler today casts the selected HomeMenuItem's Id to int and returns early when it equals 5, which leaves that selection in place. MoreDetails casts the carousel item's NavigationPage to int and opens NavigationURL when the value is 9. Otherwise it passes the value to RootPage.NavigateFromMenu. The two "see all" buttons call NavigateFromMenu with 27 and 28. The root page's GetPageFromID switch, the profile and settings buttons, the survey launch and the WelcomeCarousel doc comment all use the same magic numbers. I am moving all of these to named MenuItemType members (Section, ExternalURL, Events, Providers, Welcome, MyProfile, Settings, Survey, and the rest) and casting to int at each call site. I am not changing NavigateFromMenu's int signature, because that would spread the change through every caller and through the stored ids.

The numeric values must stay exactly as they are. Banner data and menu items probably come from stored or remote records, so each member has to map to its old number: Section to 5, ExternalURL to 9, Events to 27, Providers to 28, and so on. In MoreDetails, pageid appears to be an int already, so the extra casts can go. I still need to confirm the type of WelcomeCarousel.NavigationPage. The comments should name the members instead of the numbers. A test should check that each enum member has its old value, that a Section selection does not navigate, and that an ExternalURL banner opens the URL while other values route through NavigateFromMenu.